The Synchronizer code names its local ComputersManager instances with the cryptic abbreviation "cMgr". That makes the domain-browsing and group-file code harder to read and search. The local variable should carry a clear, descriptive name, consistently across files, with no change in behaviour.

In the domain-browsing routine, I create a ComputersManager, store it in a local called cMgr, and use it once per discovered computer that is not excluded to call GetComputerByName before building a ComputerInformationOrder. A second file in the Synchronizer namespace does the same thing with the fully qualified selmcrmi.ComputersSettings.ComputersManager, calling GetGroupByName inside the group-name loop. The abbreviation reads badly next to the descriptive names around it, such as computers, excluded and queued, and it hides what the object is. The plan is to rename it to computersManager in both places.

This is a pure rename of a method-local variable, so the exclusion check, the queued count and the null check on groupInfo stay as they are. I need to confirm that computersManager doesn't clash with another local or field in either scope. I should also look for any other cMgr uses in the project so the naming stays consistent. No new test is needed. The existing build and behaviour should pass unchanged.